Nothing checks the Mevo direct-monitor path from end to end. A game set up with directMonitor "Mevo", a mevoAddress and openConnectEnabled off should reach out to that address, get through the device's session start-up, arm, and turn a shot the device reports into a flown ball, with its readings on the details HUD under a Mevo+ label. Today a broken handshake, a misread frame or a unit mix-up would only show up on real hardware. A test should act as the device on loopback and check that the numbers on screen are right.

The monitor tests already start a game host with a settings fragment, drive it with host.Do and host.Run, and read the screen with WaitFor. The Mevo connector lives in LannoRex.Connectors.Mevo and the link state in LannoRex.Connectors.Direct. I will use those types from this file, but I will not add any new test helpers outside it. The piece that has no coverage is the conversation itself. The game connects out to the device, sends commands on several buses, and waits for particular reply types and payload sizes before it goes on. Later the device pushes status text and a flight frame.

Mocking the connector would skip the framing and decoding, so I would rather build a small far end over a real socket. It uses MevoFrame and MevoFrameSplitter for the wire format and MevoCodec.WriteInt24 for the flight values. That way the test runs the same encode and parse code the game uses. The far end is a table keyed on command type. For each command it replies from the bus the command was sent to, with the reply type and payload length the session waits for. The 0x6D reply comes from the Pi bus, and the 0xAA status reply has a DSP form that reports the current DSP state. The device-info reply puts "Mevo+" at offset 28, which is where the screen's MEVO+ label should come from. Acknowledgements go back as type 0x95 and echo the command type.

Arming is the only stateful part. A 0xB0 command whose second payload byte is 1 arms the device and sets the DSP state to 6. Any other 0xB0 disarms it and sets the state back to 1. Either way the far end sends the ARMED or ARMED CANCELLED text. The shot sequence is BALL TRIGGER, then a 157-byte 0xD4 flight frame, then PROCESSED and IDLE. The flight frame holds speed, direction, launch and carry as int24 thousandths from offset 16, plus two more int24 values (3000 and 300) at offset 43.

Timing needs care. The device must not fire before the game is ready, so the run loop fires only once, only while armed, and only when a callback says so. The test passes DirectLink.State == DirectLinkState.Ready as that callback. I give the stream a 200 ms read timeout so the loop gets to re-check that condition even when no bytes arrive. A timed-out IOException is swallowed. Any other exception ends the loop, and that is how the far end stops once the test disposes the client. The loop reads on its own task while the main thread pumps the host.

For the test itself, I bind a TcpListener on loopback port 0 and pass its port into mevoAddress. Then I open the range and the details HUD and pump the host in 0.25 s steps, up to 40 times, until the connection is accepted. The shot is 61.68 m/s at 14° launch with 150 m carry and a direction of -2000 thousandths. The assertions are that the screen reaches "TOTAL\n1" and shows MEVO+ with 138.0 MPH ball speed, 14.0° launch and 2.0° direction. That covers unit conversion, rounding, the device name, and the fact that exactly one shot was flown.

Cleanup closes the host, disposes the client if one was accepted, and stops the listener, so a failed wait does not leave the port open. I also need the two connector namespaces imported in this file. If the connector's expected reply sizes change, the answer table here will have to change with them.